When the player arrives and the arrival cutscene is skipped, the moving platforms in the level can be left behind, though they are meant to disappear on every arrival. They should be gone every time, whether the cutscene plays through or is skipped, so the room ends up in the same state either way.

Right now the loop that finds every MovingPlatform in level.Entities and calls RemoveSelf runs inside the Cutscene coroutine, after the music is silenced when show_dialogues is true. Anything inside that coroutine depends on the coroutine getting that far. Skipping the cutscene probably cuts the coroutine short, so the removal may never run. Even without a skip, the platforms survive until the coroutine is ticked. I could add the same loop to the skip or end handler, but that would mean keeping two copies in sync.

Instead I'll do the removal in the setup step, right after Methods.PlayerLock(player, true) and before the coroutine is added. That way it runs exactly once per arrival, no matter what the coroutine does afterwards. The show_dialogues branches around it keep their current behaviour. A test should check that no MovingPlatform remains after a skipped arrival, after a full one, and after repeat arrivals.